When the event screen opens and quest list 6 is empty, the first-time event notice check indexes element 0 of the empty list and throws instead of skipping. The check should quietly do nothing when the list is empty and keep the notice pending for a later open.

Right now the check in CpUI_Quest reads User.QuestInfo[6][0] directly and tests it against null before reading m_Data.byState. The comment above the check already says an empty list should leave the flag unset so the check repeats next time. The null test only covers a null entry, though, not a list with no entries. If QuestInfo[6] is a List (Count suggests it is), indexing 0 on an empty list throws an out-of-range exception. That aborts the event-open handler before anything after the check can run. I want to add a Count > 0 guard ahead of the index so the short-circuit && never reaches [0] on an empty list.

I am not wrapping this in try/catch, because the plain guard matches the rule the comment already states. The behaviour I care about stays the same: the message box and the EVENT_OPEN PlayerPrefs flag are set only when the first entry exists and its byState is not 2. A test should cover three cases. An empty list 6 opens no MsgBox and leaves EVENT_OPEN unset without throwing. A byState-2 entry also sets nothing. Any other byState opens the notice and sets the flag.